The test for modded entries only checks that "not-in-vanilla-baseline" appears somewhere in each entry's signals. If the dump wrote that tag twice for one entry, the test would still pass. The test should require the tag to appear exactly once per entry, so duplicated signals get caught.

In the modded-entries test, each entry under "modded" is checked for the right mod guid. Its signals array is then checked with Assert.Contains for "not-in-vanilla-baseline". Contains only proves the value is present at least once. The signals list is probably built up from several sources: baseline diff, Jotunn items, managers, bundles, type and name matching. So a path that adds the baseline tag more than once would go unnoticed. I want the assertion to be strict about count as well as presence.

Assert.Single with a predicate that compares each element's string value to "not-in-vanilla-baseline" does this in one call. It fails when the tag is missing and when it repeats. Sorting or deduplicating the array inside the test would hide the very thing I want to catch, so I'm not doing that. The per-key checks on the source-specific signals still use Contains, and nothing else in the test needs to change. If the dump code currently emits duplicates, this test will surface that, and I'd fix it there.